Clicking the Competitors Manager section in the main window's navigator shows that panel, but the tab that should open is not selected. Closing the main window also gets handled a second time while the program exits. Both should behave once and correctly.

In the navigator handler, the "lblCompetitorsManager" case brings pnlCompetitorsManager to the front. It then assigns tbpMyCompetitors to tbKeywordManager.SelectedTab. That page belongs to tbCompetitorsManager, so the keyword control does not take it, and the competitors control keeps whatever tab it had before. The fix is to point the assignment at tbCompetitorsManager. The same kind of slip probably exists in the Tools menu handlers too, for example mnuToolsBMMSN setting tbKeywordManager. Those handlers need to be checked.

In frmMain_Closing, once the close is not cancelled, the handler sets m_Saved and calls Application.Exit. Application.Exit raises Closing again on every open form, frmMain included, so this same handler runs a second time. I'll unhook the handler just before the exit call. Flipping a flag would be the alternative, but unhooking is the narrower fix and leaves m_Saved with its existing job for HandleDestroyed.

A test should pin two things. First, after the competitor tab is set to another page, clicking the Competitors Manager label brings the panel to index 0 and selects tbpMyCompetitors. Second, every Tools menu item selects its own panel and tab.